Several time-remaining getters in the building code, and a few related spots in building subclasses and the economy code, compute a value into a local variable only to return it on the next line. This makes otherwise simple methods noisier to read. The cleanup should collapse these to direct returns. Every returned value and every code path must stay exactly as it is.

In Building, the repair, build, upgrade and removal time-left getters each compute a difference into a local such as timeLeft and then return it. The repair-duration helper does the same: it computes (int)(repairTimeSecs * scale) into output and returns that. The repair getter also copies m_RepairTime into a repairTime local that serves no purpose. None of these locals is used anywhere else. Returning the expression directly gives the same int result with the same cast and the same evaluation order, so nothing changes for callers. I'm keeping the guards as they are, including m_IsBeingRepaired and the branches that pick timeTotal from elevDataCur, and each time-left getter still returns 0 when it isn't active.

The same pattern shows up in ScavengeableBuilding, in CraftingBuilding's call to firstTask.GetTimeRemaining(), and in Economy's lookup of the non-craftable seconds setting, so I'm folding those in as well for consistency. I could also delete other locals that look unused, such as count/max and timeElapsed/timeToComplete in those subclasses, or some in Building. I'm leaving them alone so this stays a pure return-inlining change and carries no risk from reading a field or property that might have side effects. No new tests are needed. If any exist, the existing time-remaining checks should pass unchanged, including negative results when elapsed exceeds total, since no clamping was added.